The Boss script is hard to read and maintain. Every sound call passes the float ceiling as a long raw literal, 3.40282347E+38f, which means nothing at a glance and is easy to mistype. Several spawn sites name their local GameObject `gameObject`, which hides the component's own `gameObject` property and makes it unclear which object is meant. The HUD score code also casts a value that is already a GameObject back to GameObject. I want this cleaned up so the intent is plain, with no change to how the boss sounds, spawns, or shows scores.

The boss script calls SoundManager.PlaySFX in many places: the hunter cry in setup, the phase 1 and phase 2 death sounds, the gun switch, the side change, droid calls, laser and bazooka shots, and every branch of OnTriggerEnter2D that plays "Enemie_hit". Each call passes 3.40282347E+38f twice. That literal is the largest single-precision float, so float.MaxValue is the same value. Writing the constant by name says the argument is meant as "no limit". It also removes the chance that one copy carries a typo and quietly gives a smaller value. Behaviour stays identical because the two forms compile to the same constant.

The bigger readability problem is the local named `gameObject`. The fuel drop in Update, the small enemy loop in the spawn routine, and both branches of SpawnDroids each declare `GameObject gameObject = (GameObject)Instantiate(...)`. Inside the MonoBehaviour that local hides the inherited `gameObject` property for the rest of its block. A reader has to stop and check whether SetActive and the parenting to BossBirthParent act on the boss or on the new instance. Today they act on the new instance, which is correct, but anyone who later adds a line in those blocks expecting the boss's own object would get the spawned one. I'm renaming each local to say what it holds: tmpFuel, tmpEnemy and tmpDroid. That fits the tmpGame, tmpMis and tmpAttack names already used in the file. The renamed locals stay limited to their own blocks. In SpawnDroids the left and right branches are separate blocks, so both can use tmpDroid.

I considered pulling the repeated PlaySFX argument list into a small helper, or a field holding the max value. That would shorten the lines more. But it adds a new member to the class and moves calls away from the SoundManager signature people already know. The named built-in constant gives the clarity I want with no new surface, so I'm leaving the call shape alone.

In Points, NGUITools.AddChild already returns a GameObject into SI. The `((GameObject)SI)` casts before GetComponentInChildren and AddComponent<UIFollowTarget> do nothing, so I'm dropping them. The HUDText cast on the GetComponentInChildren result stays, because the non-generic overload returns a Component. Both the normal and the combo branch get the same treatment.

Edge cases are few because no logic moves. The fuel threshold check, the tmpBosslife step of 100, the random spawn ranges, the x < 0 and x > 0 side checks for droids (nothing spawns at exactly 0), and the Destroy of tmpHudChild all stay as they are. I only need to make sure no later statement in those blocks still refers to the old local name expecting the spawned object. Each block ends right after the parenting, the sound call or the tmpBosslife step, so nothing does. No other files need changes. PlaySFX's parameters are unchanged, and no member names are touched.

There is nothing new to test, but I'll confirm the script compiles and do a quick play of the boss fight. A fuel pickup should appear after each 100 damage, droids should spawn on the boss's side and sit under BossBirthParent, small enemies should spawn and parent correctly, every sound should still play, and the score label should follow the boss and be destroyed on death. That would show the renames didn't swap a spawned object for the boss itself.